The rate-parameter duplicate check only fires when the standard-rate-monitor box is filled. If the monitor box is empty, a rate parameter identical to the rate-panel value passes silently. The rate parameter should be checked whenever it has a value, so such duplicates get flagged.

In this else branch, ilStr already holds the rate-panel value. cbeStandardRateMonitor.Text is appended only when it is non-empty. Then isSame is set when ilStr contains the trimmed cbeRateParameter text. The guard on that check tests the monitor box instead of the parameter box. So an empty monitor box skips the comparison altogether, even when the parameter matches the rate-panel value. That defeats the point of the check, which is probably a copy-paste slip.

The fix is to make the guard test cbeRateParameter.Text.Trim() for emptiness. That also stops an empty parameter from being counted as a match. The comment above needs rewording to say the parameter is always compared when it is filled, and against the monitor value only when that box is filled. The monitor-append logic stays as it is.

Tests should cover four cases:
- empty monitor, parameter equal to the rate-panel value: flagged as same
- empty parameter: never flagged
- parameter equal to the monitor value: still flagged
- parameter matching neither: not flagged